Cloning the typed escolarDataSet after calling Reset() currently throws a NullReferenceException, because the reset data set no longer holds its two typed tables. A cloned data set that is empty should come out as an empty copy, with no tables and null table properties, rather than crashing.

InitVars() looks up the two typed tables, Profesores_ImpresionOrdenesPago_Examenes and Agrega_Profesores_ImpresionOrdenesPago_Examenes, in base.Tables by name. It casts each one to its typed DataTable class and then calls InitVars() on it with no check. When the collection lacks a table, for example after Reset() empties it and Clone() then builds the copy, the lookup returns null and the next call throws. The cast is fine, since a cast of null just gives null; the trouble is only the dereference that follows it.

I'll leave the field assignment as it is, so the table property reports null when the table is absent, and call InitVars() on each table only when it is non-null. This is the same null-guard shape the typed dataset generator usually emits elsewhere. Another path would be to re-create the missing tables, but that would turn an empty data set back into a full one, which is wrong for a clone. The test should reset a populated data set, clone it, and assert that the clone is an escolarDataSet with an empty Tables collection and a null Profesores_ImpresionOrdenesPago_Examenes property.